When a certificate file cannot be read from disk, the certificate provider logs the error but still hands back a certificate object as if the read had worked. Callers cannot tell a failed import from a good one. Read failures should reach the caller after being logged, so it can skip that file instead of using an empty or incomplete certificate.

ReadCertificateFromDisk wraps the import in a try block with handlers for DirectoryNotFoundException, IOException, NullReferenceException and a catch-all Exception. Each handler logs through _logger.Deployment.LogError and then falls through to return certObj. So on failure the method returns whatever certObj held before the import threw, probably an unpopulated or null object, and the caller treats it as a real certificate. The doc comment even states that failures are never rethrown.

I keep the log calls, since their messages name the method and the failure type, and add a bare throw after each one. A bare throw keeps the original stack trace, which rethrowing the variable would lose. I also update the doc comment so it says failures are rethrown and that callers can skip the file. I do not switch to returning null, because callers would then need null checks and the failure reason would be lost. Callers of ReadCertificateFromDisk still need checking so each one catches the exception and skips that file. Tests should check that a missing directory and an unreadable file each log once and then throw to the caller, and that a valid file still returns its certificate.